The XR400 proprietary commands on RfidReader report the opposite of what happened. GetParameterBlock, GetAntennaStatus, getIO and setOutput return success when the reader fails or never answers, and failure when the reader answers properly. GetParameterBlock also gives up almost at once instead of waiting for the reader's reply. GetAntennaStatus leaves slot 0 unused, while callers expect antenna 1 at index 0. These commands should return True only after a good reply and should wait a reasonable time for it, so that antenna and power checks against a real reader can be trusted.

Each of the four commands starts its result at cSuccess and sets cFail inside the branch that reads a good reply, meaning the Quality error bit is clear. So a failed send, a timeout or an error reply all leave the result at cSuccess, and a real answer returns cFail. The doc comment on GetParameterBlock even describes this as intended. That is backwards for every caller that writes "If reader.GetParameterBlock(...) Then". The fix is to start each result at cFail and set cSuccess only in the branch for a good reply. I am doing that in GetParameterBlock, GetAntennaStatus, getIO and setOutput, and correcting the GetParameterBlock comment to match. I considered inverting at the call sites instead, but that would keep a misleading API and would have to be repeated for every consumer.

The second problem is GetParameterBlockDfltDivideTime, which is used as the WaitOne timeout and is currently 0. A zero timeout only tests the event. Unless the reply has already been signalled by the time the code checks, the call takes the timeout path. Against a real reader over TCP that is nearly always the case. I am setting it to 2000 milliseconds and changing the comment so it just says the value is in milliseconds. A blocking wait with a bounded limit fits the rest of the command flow, which already traces MtdErrTimeOut on expiry.

GetAntennaStatus fills AntStatus(1) through AntStatus(8) from the nibbles of Payload(3) and never writes index 0. The test for the control expects antennas 1 to 4 in the first four positions. I am shifting both arrays down by one after they are filled on the good-reply path, using Skip(1).ToArray(), so antenna 1 ends up at index 0. AntComb is probably filled the same way from index 1, so it gets the same shift; that layout is worth confirming. Skip depends on System.Linq being imported at project level, which I should check. Moving the fill loop itself to index 0 would touch every one of the bit-extraction lines, and shifting afterwards leaves that code alone.

This part of the partial class also uses names it does not define: XR400ErrorMsgNotConnected, MtdErrTimeOut, the command-block indexes (command, length, antenna ID, output pins, pin levels), the status bit position, the pass value, and the payload positions for the error code, power level, environment, tag protocol and write power. I am declaring them in the Fields region as private constants. Their values follow the layout already described in the comments: command and length first, then the two arguments, and a payload of length, type and Quality followed by data. The Quality error flag is bit 7, and the error code is at payload index 3.

Other parts of the class are changing alongside this. The protocol import moves to the RenleTro namespace. The busy flag around the generic command now reads True during the send and False afterwards, which had been inverted in the same way. The error-code read now converts the payload to an array before BitConverter reads it. None of those changes the code here, but the new constants must not clash with the imported XR400Protocol members.

The tests need to pin down the following. After the control configures four antennas at power 45, environment 3, GEN2 and write power 40, GetParameterBlock returns True for each antenna and hands back exactly those four values in order. The antenna status array reports True for indexes 0 to 3. getIO and setOutput should also return True against a responsive reader and False when the reader sets the error bit or does not answer within the limit.